The VCL controls unit, and the sibling units that share its helpers, call into the Delphi runtime's System unit through names that say nothing: bdz for substring copy, bco for the current exception object, and a dock-tree class value reached through a member called arg. Anyone reading or debugging the drag, hint or painting paths has to guess what each call does. Every call site should use a name that states its purpose: the copy helper, the exception-object slot, the single dock-tree instance. Behaviour must stay exactly the same.

Right now this unit reaches into Elrevia.Delphi.Units.System through opaque members. The hint helpers that split a hint string at the bar separator call bdz(Hint, 1, I - 1) and bdz(Hint, I + 1, int.MaxValue). The drag-start code, which runs DoStartDrag or DoStartDock, writes bco = null on the early return when DragControl turns out null. In its catch block it unwraps RuntimeWrappedException, stores the result in bco, clears DragControl and rethrows. The canvas cleanup path writes bco = null after FreeHandle and returns. The class constructor assigns DefaultDockTreeClass from TDockTree.DockTreeKind.arg. These names make no sense to a reader. The runtime side is being renamed: Copy, ExceptObject, StrCompare, LoadResourceString, CharToString, ConvertSet, and Instance on the kind types, as other units such as Forms and the text/action code are already being updated. So this unit has to follow or it stops compiling.

This should be a pure rename, not a rewrite into idiomatic C#. I could replace the Copy calls with string.Substring, but Delphi Copy is 1-based and tolerates a count past the end; the int.MaxValue call relies on that. Substring would throw for that count, so keeping the runtime helper preserves the semantics exactly. Likewise the exception-object slot is global runtime state that other code (Application.HandleException, for instance) probably reads, so it has to stay a shared field rather than a local. I only change the name it is reached by. The local variable named ExceptObject in the catch block now shares its name with the field. That is fine because I always qualify the field fully.

Beyond this file, every consumer of the old names has to move in the same step. That includes the Forms unit (HintWindowKind.Instance, LoadResourceString, CharToString, StrCompare), the control text and scaling code (ConvertSet), and the window-procedure wrapper type. Comments that mention bco should be reworded too. The remaining files that use the old runtime names still need a sweep. I expect the compiler to flag any I miss, since the old members should disappear.

For tests, I want to pin down that hint splitting still works. A hint with a separator should yield the text before it as the short hint and the text after it as the long hint. After a drag start aborted by a handler that clears DragControl, ExceptObject should be null. After a drag start that throws, ExceptObject should hold the unwrapped exception, and DragControl should be null. A newly initialized unit should report the expected default dock-tree class.